In DebugShape, the shape factory code casts the result of the generic AddComponent call back to DebugShape, although the generic call already returns that type. The redundant casts add noise and may draw compiler or IDE warnings. Remove them and leave behaviour unchanged.

Both Create (for non-capsule primitives) and CreateCapsule add the component with go.AddComponent<DebugShape>() and then apply "as DebugShape" to the result. The generic overload is already typed to return DebugShape, so the "as" never changes the value. It cannot turn a valid component into null, and it cannot hide anything either. It is pure clutter, and it suggests an older non-generic pattern that a reader may then go looking for. Dropping the cast keeps the same assignments to shapeClone and ds, and the same shapeType setup.

I keep the generic call rather than switching to the non-generic AddComponent(typeof(...)) form, because that form would actually need the cast. There are no edge cases, since nullability and runtime type stay the same. Other files are probably getting similar cleanups, but that is worth a look rather than an assumption. No new test is needed; the existing shape creation, including the capsule's child cylinder, should behave exactly as before.